The PowerDesk UI pages no longer build against the device layer. The settings identifiers and enum values they use have been renamed to readable names. The old C-style DP_ADAPTER_SETTING_*/DP_DISPLAY_SETTING_* ids and the DISABLED/ENABLED_8BPP values for the 10-bit desktop are gone. The page that handles text anti-aliasing, large/alpha/color cursors and 10-bit desktop colors has to compile again and behave exactly as before. Each option should still be shown only when the driver reports it as adjustable. The 10-bit combo box should still read and write the same two states.

Today this page decides visibility for five panels. It does this by calling IsAdjustable on mAdapterSettings or mDisplaySettings. The ids it passes are DP_ADAPTER_SETTING_TEXT_ANTI_ALIASING, DP_DISPLAY_SETTING_LARGE_CURSOR, DP_DISPLAY_SETTING_ALPHA_CURSOR, DP_DISPLAY_SETTING_COLOR_CURSOR and DP_ADAPTER_SETTING_DESKTOP_10BITS. For the 10-bit setting it maps the combo box to the Desktop10bits enum: DISABLED, and anything unrecognised, goes to index 0, and ENABLED_8BPP goes to index 1. Writing goes the other way, with index 0 and the default case giving DISABLED and index 1 giving ENABLED_8BPP.

The device-layer enums have been renamed. On the other pages the same rename shows up as YV12 becoming SetPitchToWidthYV12, AltPolyFill becoming AlternateFillPolygons, Enabled/Disabled becoming On/Off, and MonitorType.television becoming TV. So this page has to follow suit. The new adapter ids are DesktopTextAntiAliasingGamma and Desktop10bits. The display ids are LargeCursors, AlphaCursors and ColorCursors. The enum values for Desktop10bits are now Off and On.

I'm mapping names one to one and leaving the logic alone. The switch statements keep their shape. The `default` case stays folded in with Off on read, and with index 0 on write. That way an unexpected driver value still shows as the first entry, and an unexpected combo index still writes Off.

One thing needs care. The text anti-aliasing id used to name the setting in general, but the new name says "Gamma". I should confirm that DesktopTextAntiAliasingGamma really is the id that gates the same setting this panel reads and writes, and not some neighbouring control. The same goes for ENABLED_8BPP. I need to check that On has the same underlying value the driver expects, so that the written state doesn't change meaning. If the enum values are explicitly numbered, comparing the numbers settles it.

There's nothing else to change in this file beyond the identifiers. The comment about ENABLED_8BPP being index 0 may now use stale names and is worth a look. For tests, a useful check is that setting Desktop10bits to On, applying it, and reading it back returns On. Also that each of the renamed ids gives the same IsAdjustable answer the old ones did. That would prove the panels' visibility and the round trip didn't change, in the same style as the new DeviceTests check that a display setting is stored and read back.